Unshelving a shelveset that holds renames or moves does not work properly. The rename or move is pended against the wrong path, so the destination is computed wrongly or the source cannot be found. Other content-free operations, such as deletes, renames, moves and branches, can also end up being treated as file content to fetch and write to disk. After the fix, only adds and edits should download and write content. Renames and moves should be pended against where the object lives now in the repository, so a shelved namespace change can be restored as it was shelved.

In the third pass over the unshelve items, the split between "fetch content and write it to disk" and "pend a content-free operation" is a blacklist. Anything that is not an Obliterate or an Undelete, and is not a ChangeSetItem_CreateFolder or ChangeSetItem_Rollback, goes down the content path. That means renames, moves, deletes and probably branches are sent to code that expects a file version to download. They should instead reach the later branches that build ChangeSetItem_Rename, ChangeSetItem_Move and the rest. Further down, the rename handling builds its destination from the folder of ui.SItem.Name and passes ui.SItem.Name as the source path of the new ChangeSetItem_Rename. The move handling does the same with ChangeSetItem_Move.

There are two causes. The first is the blacklist, which lets every new or unlisted transaction type fall into the content branch. The second is that the shelveset item's Name is filled from the change set item's DisplayName, which probably does not describe where the object sits before the namespace change is committed. RepositoryPath was filled from DisplayRepositoryPath, so it did not reliably give the source either. A pending rename or move leaves the object at its old path until it is committed, so the source is what I need here.

I am turning the condition into a whitelist: only Add and Modify take the content path, still excluding create-folder and rollback items. This is narrower and safer than adding more exclusions to the existing list, because a type missing from the list lands on the content-free side rather than triggering a fetch. For the paths, I am switching the rename and move code to ui.SItem.RepositoryPath. I am not trying to work the source back out of Name, because the shelveset builder can record the right value directly. In the operations library, when the item is a ChangeSetItemNamespaceChange, RepositoryPath should hold its SourceReposPath; otherwise it keeps DisplayRepositoryPath. The rename destination then becomes the source folder plus NewName. The rename and move items are built with that source path and the original ObjectID plus NewName or NewOwnerPath. sFilename still comes from the leaf of ui.SItem.Name and is only used for result messages.

Edge cases: shelvesets saved before this fix still carry the old RepositoryPath for renames and moves. I should check whether that value matches the source in those cases. For a rename, the destination folder must be the source folder, not a folder taken from the display name. I also need to check that the other content-free branches (delete, undelete, obliterate, branch) handle everything that no longer reaches the content path, and that non-namespace items are unaffected by the RepositoryPath change.

Tests should shelve a file rename and check two things: the unshelved pending rename has the original path as source and the new name in the same folder, and no content fetch is attempted. They should do the same for a folder move, checking that the source path and NewOwnerPath are right. A shelveset mixing an add, an edit, a delete and a rename should write content only for the add and edit, and pend the others.